Clicking Next on the source page of the import wizard on a machine without Excel shows a generic Software Assessment exception dialog. Users should instead see the plain "Import not supported on non Microsoft Office Excel installed machines" message and stay on the source page. Excel sheet and column errors should also keep the original error.

Today ExcelInstalled reaches the local registry through RegistryKey.OpenRemoteBaseKey with Environment.MachineName. That call depends on the remote-registry path. Where it is unavailable, it probably throws rather than returning null. So the wizard never gets a false result. It falls into its general error handling and shows the catch-all exception dialog instead of the "not installed" message. Opening Registry.LocalMachine directly avoids that dependency, and a missing Office 12.0 Excel key still yields false. I also close the subkey once I know it exists. Checking only version 12.0 stays as it is, so other Excel versions still report false. That is a separate issue.

In the Excel sheet and column name helpers, VisioException wraps ex.InnerException. That is often null and always drops the actual error, so I pass ex itself.

The wizard test gets a new name. It should check three things: the wizard stays on FormSelectSource, the specific "Import not supported…" text appears, and "An unknown Software Assessment exception" does not appear.